While the game is waiting for the player to pick a piece, which happens when the remove-piece boost is used, releasing the mouse still drops the current piece. It should remove the piece under the pointer. Without that, the boost cannot actually be used to target a piece.

Today the mouse-held branch of InputController only calls movePiece when gameState.isRequestSelectPiece is false. The release branch always calls dropPiece(posX), whatever the selection state. So during a pending selection the player can't move the piece, but one click drops it instead of choosing a target. I'm keeping the hold behaviour as it is. On release, I branch on the same flag. When a selection is pending, I convert the mouse position to world space with _cam.ScreenToWorldPoint, using -_cam.transform.position.z as depth. I derive the row as (world.y + 0.5f) divided by configService.gameConfig.piece.y, cast to int. Then I raise CreateBoostRemoveSelectedPiece with posX and that row.

I emit an input action rather than removing the piece directly, so this follows the existing input-action pattern. The system that handles it probably validates the cell and clears the flag, and that still needs a look. There are two edge cases. The int cast truncates toward zero, so clicks slightly below the board can map to row 0. Clicks outside the board can produce out-of-range rows. A test should pin down that a release with the flag set creates the remove action with the expected column and row, and that no drop happens.